Editing a stock group on Mono opens with the purchase account, sales account, purchase tax and sales tax lists showing nothing, even though the group has them saved. Editing should preselect the group's saved values on Mono as it already does on .NET, so saving again does not lose them.

Today the edit path sets each list's SelectedValue to the id read from the group's row, turned into a string with ToString(). On .NET this works because the lookup goes through the DataView, which converts the id to the column's type. Mono compares the two values as they are. A string id, or an int id checked against a list of bigint ids, therefore matches nothing, and the list ends up with no selection. I could cast each id to the type of its list's column, but those types vary from list to list. A shared helper in GlobalClass fits better: it walks the items as DataRowView, compares Convert.ToString of the ValueMember cell with Convert.ToString of the id, and selects that index.

When nothing matches, the helper should set the index to -1 so the list is cleared, the same as SelectedValue. That includes a null or DBNull id, whose string is empty. This only works for lists bound to a DataTable. The four assignments in the stock group edit path have to call the helper.

A test should save the accounts and tax plans, save a group, open it for editing, and check that all four lists show the right items.